Two places that forward a raw memory buffer to `client.WriteDataWidget` cast `data` to `byte[]`, but `data` is already declared as `byte[]`. The cast adds noise and draws analyzer warnings. The calls should read cleanly with no change in behaviour.

In both handlers, one keyed by `widgetId` and one by a path built with `new String(widgetPath)`, the code does the same thing. It wraps `value` in an `IntPtr` and allocates `byte[] data = new byte[length]`. It copies `length` bytes with `Marshal.Copy`, then calls `client.WriteDataWidget` with `(byte[])data`. The variable's static type is already `byte[]`, so the cast is an identity conversion. It makes no runtime check and changes no overload choice.

I'll drop the cast at both call sites. That is the whole change. Overload resolution depends only on the argument's static type, and that type stays `byte[]`, so the same `WriteDataWidget` overload is called. Nothing else in the file needs to change, and the surrounding try/catch stays as it is. No new test is needed. Existing tests that write data through either the id path or the string-path path should still pass, and the build should no longer warn about a redundant cast.